The close-up camera playback only finishes when debug mode is on. Outside debug mode, the curve time keeps running past the whole animation's length, so the camera never completes. A zero playback duration can also produce an infinite step rate. Playback should end correctly in every mode and stay finite for zero durations.

In the update path, CurCurveTime grows by Time.unscaledDeltaTime each frame. The end-of-playback branch fires only when CloseUpCameraDataSys.Instance.DebugMode is set and CurCurveTime exceeds PlayBackWholeAnimationDuration. Yet inside that branch there is already a separate DebugMode check. That inner check suggests the outer guard was meant only to pick debug-specific behaviour, not to gate the end of playback altogether. I'm dropping DebugMode from the outer condition and leaving the inner check alone. That way debug behaviour stays where it is, and non-debug runs reach the completion path too. I still need to look at what the non-debug side of that branch does, to confirm it finishes or resets correctly.

Separately, AmountPerDelta is computed as 1 / AmountPerDeltaDuration whenever the duration changes. With a zero duration, that float division gives infinity. I'm guarding it so the rate is 1 / AmountPerDeltaDuration only when the duration is greater than zero, and 0 otherwise. A negative duration also falls to 0.

Tests should check three things: playback completes with DebugMode off once time passes the total duration; debug mode behaves as before; and a zero duration gives a rate of 0, not infinity.